The menu system's limit of five predefined text variables ($1 and up) and five submenu enter parameters is written as a bare literal 5 in several separate places. These include the dollar pool size, the loop that defines the variables, each menu slot's saved entries and its reset, the default EnterParam, and the item parser that reads enter parameters. The places have to agree, but nothing ties them together, so one could be changed without the others. The limit should be defined once and shared by every place that depends on it.

Today CMenu sizes DollarPool with a literal 5. The static setup loop also runs to 5, building def text like "$1 0" so the predefined text variables come through the normal def path. Load sets EnterParam to 5. MenuSlot allocates five Entries, keys them from DollarPool[i].Name, and ResetValues zeroes the same five. In MenuItem, the parser reads up to five further values as submenu enter parameters into ActionList node 4 onward. All of these count the same thing. MenuSlot indexes DollarPool by the same bound it uses for its own array, so if one 5 changed without the others the result would be an out-of-range index or text variables that slots never save.

I'll reference a StackSize constant on CMenu in each of these places, including MenuItem through CMenu.StackSize. Its declaration isn't among the hunks here, so I still need to confirm it exists and holds 5, which keeps behaviour the same. I could instead key the loops off DollarPool.Length, but that only ties the loops to one array. It doesn't connect EnterParam or the parser in MenuItem, which have no array to read from. A single named constant covers all of them.

Comments still say "five", both the one in the setup loop and the one in MenuItem. They should probably be reworded so they don't go stale. A test should check that DollarPool, each MenuSlot's Entries, and a freshly loaded menu's EnterParam all match StackSize. It should also check that slot entry keys match DollarPool names in order, and that an item with the maximum number of enter parameters still parses the same as before.